When a progress bar's fill direction is set to RightToLeft or BottomToTop, the bar fills wrongly. It shows the unfilled remainder, so 20% looks like 80%. Reversed directions should show the same filled amount as LeftToRight and TopToBottom, just growing from the opposite edge.

In ProgressBarControl, the LeftToRight branch scales barSize.Width by percentage. The RightToLeft branch scales it by 1 - percentage and then anchors it at rect.Right, and BottomToTop does the same with height against rect.Bottom. The anchoring is right, but the length is inverted. A reversed bar therefore draws the complement of the value: it is full at 0 and empty at 100. The fix is to use percentage for the length in both reversed cases and keep the existing X and Y anchoring. That way only the start edge differs from the forward directions. Flipping the anchoring instead would not help, because the length would still be wrong.

The other progress bar renderer has the same 1 - perc logic, so it needs the same change for both renderers to agree. Tests should cover 0%, 50% and 100% for every direction. They should check that the reversed bars have the same width or height as the forward ones and end at the right or bottom edge.